Assessor salt lookups by assessor number read the wrong table, so passwords saved with a per-assessor salt cannot be checked at login. Loading an assessor also never fills the Zalrevio insurance flag and reads the personal-address flag from the wrong column.

The salt query joins `loginsalt` to `Assessor` on `AssessorID` and filters by `AssessorNumber`. The assessor controller now generates a salt, hashes the password with `Helpers.EncodePassword` and stores the salt through `UpdateAssessorSalt`. That salt probably lands in `assessorsalt`, so the lookup has to read from there. I will only change the table name and keep the join and the `@AssessorNO` parameter. Whether `assessorsalt` has an `AssessorID` column still needs a look.

In the assessor reader, `PersonalAddressOnRegister` is read from `EPCPersonalAddress`. I will read it from a column of the same name instead. `ZalrevioInsurance` is never set today, so I will map it in the same way. Both flags keep the `DBNull` guard, so a null column gives false. Every query that feeds this reader needs a check that it selects both columns, or the reader will throw.

A test should store a salt for an assessor and read it back by assessor number. It should also check that both flags come back true when set and false when null.